The medicine pickup only shows up once the second wave starts, so the player cannot heal in the opening stage. It should be there from the first wave, and it should also go silent like other objects when sound is off.

Right now the scene builder creates the Medicine object under waves[1], along with Enemy_1, Enemy_2 and the Tank. Anything parented to a later wave is probably inactive until that wave begins. So in the opening wave, the one with the barrel and enemy1, there is no medicine to pick up. I'll create it under waves[0], directly after the barrel setup. Its layer, its position at (3.5, 0, 3.5), its sphere trigger, its "medicine" sound and its Medicine component all stay as they are. The second-wave enemies and tank remain in waves[1], so this is a reorder, not a redesign. I'm not adding a second pickup, because one heal placed early is the intent.

The health test no longer needs to wait for the later setup, so it moves to Play.Level(1). Since medicine now exists in the first wave, the sound-off test should also assert that the Medicine AudioSource is disabled. I still need to check that the general sound-off logic reaches an object that is present from the start.